The code asks for four strings by name: strFeedTextOf, RSSFeedDummyData, htmlAnchorText and realRssFeedSubscribeLink. The strongly typed resource class has no properties for them, so those callers cannot compile. Each string should be reachable through a typed accessor, like the other resources in the class, so the feed code builds and shows its text.

This is the strongly typed resources class in namespace App. Every entry is an internal static string property that calls ResourceManager.GetString with its own name and resourceCulture, for example strFeedNameAlreadyExists. Code that refers to strFeedTextOf, RSSFeedDummyData, htmlAnchorText or realRssFeedSubscribeLink has nothing to bind to. I add four properties of the same shape and put them beside the other feed-related entries. I could regenerate the whole class from the designer, but that would reorder or touch unrelated members. Adding only the four accessors by hand keeps the change small and matches the existing pattern.

The accessor only works if the matching .resx has entries under exactly these names. Without them, GetString returns null and the feed text comes out empty instead of failing loudly. I still need to check the .resx and any localized variants. I should also check that the callers use these names and expect string values. A test should resolve each of the four properties under the default culture and assert that the result is non-null.